A window only has a way to set its title, via SetTitle, and no way for code to read the title that its [Window] attribute declares. Callers such as dialogs or logging need that declared title, so windows should expose it as a readable property without each caller doing its own reflection.

The window class has an extern SetTitle(String) implemented as an internal call. Nothing hands back the title a subclass declares in its WindowAttribute, yet every concrete window, such as the new refund select dialog, sets Title there. I'll add a read-only Title property that looks up the WindowAttribute on GetType() and returns its Title. Because it uses the runtime type, subclasses get their own attribute. I'm not adding a native getter, since the attribute is already the source of truth for the declared title.

The edge case is a window class with no WindowAttribute. There the property returns null rather than throwing. The property also does not reflect any later SetTitle call, so its doc comment has to say it is the attribute's title. A test should cover both cases: a decorated subclass returns its declared string, and an undecorated subclass returns null. It should also check that calling SetTitle leaves the property value unchanged.